The cached reflection members in QPRCLASS have opaque names: mytype2, myfield and myfield2. Nothing in the names says they hold the dereferenced result's type and its Block and Offset fields. That makes the resolve-and-read code hard to follow and easy to misuse. They should get descriptive names, and behavior must stay exactly the same.

QPRCLASS keeps three private statics besides mymethod, and they are lazily set up the first time mymethod.Invoke returns a deref object. mytype2 holds deref.GetType(), myfield holds that type's "Block" field, and myfield2 holds its "Offset" field. They are then used to read myblock and myoffset through GetValue. The names carry no meaning. The "2" suffix hints at a relation to mymethod that doesn't exist, and you can't tell which field is which without going back to the GetField strings. I'll rename them to mydatatype, myblockfield and myoffsetfield. I'm keeping the file's existing "my" prefix style rather than introducing a different convention, since mymethod stays as it is.

This is a pure rename. The null check that guards initialization, the GetField lookups and the GetValue calls keep the same order and semantics. They are private statics, so no code outside the class can reference them. I still need a look for any other use of the old names elsewhere in this class, which would break compilation. No new test is strictly needed. An existing call path through the QPR resolution should still return the same block and offset values, and that confirms nothing shifted.